The Olive remote check compares the active remote's SkinId against the bare literals "82" and "83", and nothing in the code says which regions those numbers stand for. The skin IDs should be named values, kept in one place, so the check reads clearly and is easier to maintain.

Right now isOliveRemote is set when account.ActiveRemote.SkinId, turned to text, equals "82" or "83" under OrdinalIgnoreCase. The code works, but the numbers carry no meaning. The comment just above explains the text comparison and says the account is flagged only when it has an active remote. It does not say that 82 is the Americas Olive skin and 83 the EMEA one. Any other place that needs these IDs would have to repeat the literals.

I'll put the two values on RemoteInfoConstants as SKIN_OLIVE_AMR and SKIN_OLIVE_EMEA, both string "82" and "83", and compare against those. I'm keeping the ToString comparison rather than changing to a numeric one, so whatever type SkinId has still matches the same way. That means the constants must be the exact strings. With string constants the behaviour doesn't change, and the existing comment about 82 and 83 still holds. I still need to check whether RemoteInfoConstants already exists or needs these members added. A test should confirm that 82 and 83 still flag the account and that other skins do not.